Several UnifiedBox list views send a bare 0 as the search type when no search is active. They should send the named "no search" value of MessageSearchType instead, so the code states its intent and the call sites agree with what UnifiedBoxUtils.getSearchType returns.

When isSearch is false, the call to GetMessageList here sends the integer literal 0 as the search type, along with an empty search string. Otherwise it sends UnifiedBoxUtils.getSearchType(SelectedSearchType). The two arms of the conditional are therefore an enum value and a numeric zero. That works only through C#'s implicit conversion of the constant 0 to an enum. It also hides which member "no search" is meant to be. The comment above the call still describes this as search type 0 with empty text, so only the date range filters.

I want to use MessageSearchType.NONE in that arm. I probably need to check that NONE exists and equals 0, so the value sent to the command stays the same. I keep this as a local fix at each call site rather than adding a helper, which would be too much for one literal. The same pattern appears in the other list views: GetCallList, GetSMSList, the chat history call, and the other GetMessageList callers. They should all change together. A test should check that a non-search request still sends NONE with an empty string.